The home screen no longer builds against the current side bar tab identifiers. It still points at tab names that have been renamed or merged, such as the separate card request entry, the balance entry and the payment list entry. Each shortcut on the home screen should open the same area the side bar now uses: the receivement settings button, the overdue summary chevron (which keeps its overdue filter over the last month), the receiving summary chevron, and both card chevrons. Users must keep landing in the right place, and the project must compile again.

The home fragment wires several shortcuts. The receivement settings button starts FragmentViewActivity with SideBarTabId.ReceivementSettings. The overdue card's chevron opens PaymentFragment under SideBarTabId.ListPayment and sets a one-month date period with StatusEnum.OVERDUE. The receiving summary opens SideBarTabId.Balance. The card promotion and card list chevrons both open SideBarTabId.GarmeroCardRequest. The tab identifiers are being reworked across the app into a smaller set of upper-case members: the navigation activity now uses ANTICIPATION, REFERRAL and COMMON_QUESTIONS, the dashboard uses EXTRACT and CARD, and the new Pix fragment uses DOCUMENT. The old names this file references no longer match, so the file has to follow.

My mapping is Balance to EXTRACT and ListPayment to PAYMENT_ALL, which carries the overdue filter callback along unchanged. GarmeroCardRequest becomes CARD, the same target the dashboard's card request button now uses, so both card chevrons converge on one entry. The receivement settings button is the least obvious case. No receivement-settings tab survives, and the settings probably live in the account information area, so I point it at INFORMATIONS. I should confirm that this screen really hosts those settings before relying on it.

I could keep aliases on the old names so this file stays untouched. That would keep two vocabularies alive, though, and the other callers are already moving to the new names, so renaming in place is cleaner. While editing, I can also drop the using directives the file no longer needs: HostActivities, LoadingLayout, the Signature namespaces, Home.Constants, Home.Dialogs and Payment.Fragments. PaymentFragment is still referenced, so I need to check that it resolves without the Payment.Fragments import, perhaps through another namespace. The compiler will tell me if any removed import was still in use.

Other files, including the navigation activity, the dashboard and the Pix fragment, already use the new names, and I should search the project for any remaining old tab names. A test, or at least a manual check, should pin down the target of each shortcut: receivement settings opens INFORMATIONS, the overdue chevron opens the full payment list with the overdue status and the last-month period applied, the receiving chevron opens EXTRACT, and both card chevrons open CARD.